Material loading on this renderer-group component is unreliable. If an addressable material fails to load, applying it to a slot can break instead of leaving the slot's current material in place. The address lookup is not properly waited on before its result is checked. Disabling the object mid-load can leave it stuck showing as loading, and re-enabling it does not finish the job, even when load-on-enable is off. A load that was cut short by disabling should resume when the object comes back, as it was originally started. A failed load should never replace a working material.

In the slot class, SetMaterialFromLoadHandle only checks that materialLoadHandle is valid before copying its Result into a new UnityEngine.Material. A handle can be valid but failed, or succeed with a null Result, and constructing a material from that is wrong. I want to require IsValid, Status == Succeeded and a non-null Result. Otherwise the existing material stays, which is what the summary already promises, so I'll reword it to cover failed loads.

In LoadMaterialsFromReferencesCo, the address check yields validateAddress.Task. Unity's coroutine runner does not await a System Task, so it probably just resumes on a later frame. Status and Result may then be read before the lookup is done. The AsyncOperationHandle can itself be yielded and is properly waited on, so I'll yield the handle directly. There is also an ordering hazard. If the coroutine runs to its end during StartCoroutine, for example when AddressablesManager is unavailable, the end clears coroutine before LoadMaterials stores the returned reference. That leaves a stale non-null handle. A leading yield return null guarantees the first step never completes synchronously. The cost is one extra frame of delay, which I can accept.

For disabling, OnDisable currently does nothing about an in-flight load, so isLoading and coroutine are left stale. I could have OnEnable simply always reload. That would override the meaning of loadOnEnable, though. Instead, when coroutine is non-null in OnDisable, I'll stop it, null it, clear isLoading and set a private loadInterrupted flag. OnEnable then loads if loadOnEnable or loadInterrupted is set, and resets the flag. It should pass coroutineCalledFromAttach rather than a hard-coded false, so that a load that began from attach resumes as one. I still need to check that LoadMaterials sets that field the way I expect when called from OnEnable on a normal path. Handles already started before the stop are not released here, and the existing OnDisable play-mode cleanup may deserve a look for that.

Tests should cover four things. A failed or null-result load handle must leave the slot's material unchanged. Disabling during a load must reset isLoading, and re-enabling with loadOnEnable false must still restart the load. A load that cannot start must leave coroutine null afterwards. The address lookup must be complete before its Result is inspected.